The client age shown after converting a birth date in 登録 (txt利用者年齢) is one year too high for part of each year. When today falls in the client's birth month but before the birthday, the age already counts the coming birthday. The age should increase only on the birthday itself, whatever era the date is written in. This matters because other settings depend on this age: the insured category is cleared at certain ages, so a wrong age near a threshold can change a client's category early.

The age logic in 登録 reads the era date from txt受給者生年月日, turns it into a Date called county, and then branches on months. If the current month is before the birth month, it writes DateDiff("yyyy", county, Now) - 1. In the ElseIf Month(Now) >= birth-month branch it tries to refine this with Date.Today < county, subtracting one year when true. The same block appears once for each era and each text layout: the month is taken with Mid at position 4 or 5, with length 1 or 2. That makes twelve copies of the same comparison.

The cause is that county is the birth date itself. For a real birth date it is always in the past, so Date.Today < county is never true. The month branch therefore always returns the plain DateDiff year count. DateDiff with "yyyy" counts calendar-year boundaries, not completed years. So a person whose birthday is later in the current month is shown as already a year older. When the current month is past the birth month, the answer happens to be right. The bug only appears during the birth month, before the birth day.

The comparison needs to use this year's birthday instead of the birth date. county.AddYears(DateDiff("yyyy", county, Now)) gives that date, because DateDiff's count is exactly the number of years from the birth year to now. If today is before it, the person has not turned the new age yet, and the existing -1 branch is correct. Otherwise the plain count is correct.

I could replace the whole month cascade with one completed-years calculation. The outer branches already handle the earlier-month case correctly, though. Restructuring twelve era and layout copies risks breaking the Mid parsing, which I am not touching. So I am changing only the inner condition, in every copy, and keeping it the same in each one. I should still check whether the staff age conversion (txtスタッフ年齢) has its own copy of this logic. If it compares against the birth date in the same way, it needs the same fix.

On edge cases: in the birth month the new condition switches exactly on the birth day. On the birthday itself, Date.Today equals the computed date, so the comparison is false and the full age is shown. That is the intended behaviour. A 29 February birth date is moved to 28 February by AddYears in a non-leap year, so the age goes up on the 28th. That is a reasonable convention and matches an ordinary "today < birth.AddYears(n)" reference calculation. In later months the computed birthday is already past, so nothing changes there. DateDiff returns a Long while AddYears expects an Integer. This relies on the project's implicit conversion, as the surrounding code already does with Text assignments. The mix of Now and Date.Today should be harmless, provided county carries no time part.

A test should fix the boundary precisely. It should set a Showa birth date exactly 60 years before today plus one day and expect 59. Then it should set exactly 60 years before today and expect 60. Unless today is the last day of a month, both dates fall in the current month, which was the failing case. The test should also check that the insured category stays selected just below the threshold and is cleared on reaching it. It should do the same around 70 for the other category. Separately, it should convert Meiji, Taisho and Showa dates through the dialog and compare each result against a reference completed-years age. That shows each era's copy of the branch gives the same answer.